The favourite-folders menu has several faults. A folder whose name contains '=' shows a shortened name and cannot be opened properly. Clicking an entry for an Items.txt line that has no '=' fails with an error. When two entries have the same text, the matching folders open more than once. On systems that use a comma as the decimal separator, no transparency item is checked at startup, even when the saved opacity is one of the four standard levels. Names, paths, opening and the transparency check should behave correctly whatever the folder name or system culture.

At startup the form reads the saved Opacity and matches `this.Opacity.ToString()` against "1", "0.5", "0.3" and "0.1". That call uses the current culture. Under a comma-separator culture, 0.5 becomes "0,5", so no transparency item gets checked. Formatting with `CultureInfo.InvariantCulture` makes the match independent of culture and leaves the case labels as they are.

`LoadFavFolders` and `Folder_Click` both use `line.Split('=')`. The name is `part[0]` and the path is `part[1]`. If a folder name contains '=', the name is cut short, and the path loses everything after the second '='. A line with no '=' has no `part[1]`, so the click throws. Splitting at the last '=' would just move the problem into paths that contain '='. Instead I take `Path.GetFileName(line)`. If the line starts with that text followed by '=', I cut right after it. Otherwise I fall back to the first '='. With no '=', the name is the whole line, and so is the path, because `Substring(cut + 1)` with cut at -1 starts at 0. For example, "x=y=C:\foo\x=y" gives the name "x=y". A line such as "a=b=C:\x=y" has a last segment that does not lead the line, so it is still cut at its first '='. `GetFileName` may throw on characters that are not allowed in a path under some frameworks, which probably needs a look. The ManageFolders `GetFolders` list must cut lines the same way, or it will show different paths than the menu opens.

In `Folder_Click`, the inner scan of the file already starts every line whose name equals the clicked text. The outer loop then repeats that scan for each other entry with the same text, so folders open again. Breaking out after the first match fixes this.

Tests should cover these cases. An opacity of 0.5 under a culture such as de-DE checks the matching item. A name containing '=' is shown in full and opens the right path. A line with no '=' is shown whole and opens without error. Duplicate entries open each folder only once.